Binding a board control to a ScreenHost whose window is not yet available throws a null reference, because the bind reads the window's display straight away. Binding should succeed in that case, leaving Display empty, so hosts can be bound before their window exists.

BindContext logs a condition requiring both Cfg and Cfg.GetWindow() to be non-null. LogCondition only records the check and does not return. The method then assigns base.window from Cfg.GetWindow() and immediately reads base.window.Wi into Display. When the host has no window yet, that dereference fails. The documented precondition says both must be non-null, but the logged check never actually enforces it. I want to relax the precondition to Cfg alone and let a missing window produce a null Display.

I could return early when the window is null, but that would leave the previous base.window and Display in place on a rebind. That breaks the rule in the comment that every bind re-reads and replaces them. A conditional assignment keeps both fields in step with the current host. The LogCondition call can stay as it is. It still records a missing window as a diagnostic without stopping the bind.

The doc comment needs updating to the new precondition. Callers that read Display probably need a look to see whether they tolerate null. A test should bind to a host with no window and expect Display to be null with no exception. It should also rebind from a windowed host to a windowless one and check that Display is cleared.